Several helpers in CtrlSetupLib, including the IP range checks, `FromSpelTime`, `MakeUInt32` and `MakeUInt16`, are full of explicit casts the compiler does not need. They make simple arithmetic hard to read and hide which conversions actually matter. Please remove the redundant casts across the library. Every result must stay exactly the same, including packed values, FILETIME reassembly and IP comparisons.

These helpers build integers byte by byte or half by half, wrapping every operand in a cast. Most of those casts are already implied by C#'s numeric promotion rules.

- **IP loops:** `ip` is a `uint`, so `(ip << 8) + b` promotes the byte to `uint` on its own.
- **`MakeUInt32`:** `lo + ((uint)hi << 16)` is computed in `uint`. Only the cast on `hi` is worth keeping, so the shift is clearly done in `uint`.
- **`FromSpelTime`:** the `(long)` on `dwHighDateTime` is required, so the shift by 32 happens in 64 bits. Once the left side is `long`, `dwLowDateTime` widens implicitly.
- **`MakeUInt16`:** byte operands promote to `int`, and `hi << 8` is at most 0xFF00. The sum can't exceed 0xFFFF, so the single outer `(ushort)` gives the same value as the old nested casts.

I keep every cast that changes the width of the calculation and drop only those that cannot change the result.

The same cleanup applies in two other places. `fs.Seek((long)info.offset, …)` becomes `fs.Seek(info.offset, …)`, and the `(byte)` on `_RecvQueue.Dequeue()` goes. Both only compile if `offset` converts implicitly to `long` and the queue holds bytes. The build will confirm that, so I rely on it rather than assuming.

A test should pin down:
- `MakeUInt32(0x0002, 0x0001) == 0x00010002`, and the all-0xFFFF case.
- `MakeUInt16(0xFF, 0xFF) == 0xFFFF`.
- A `ToSpelTime`/`FromSpelTime` round trip where `dwLowDateTime` has its top bit set.
- Boundary addresses for the private and global IP range checks.